The buddy task (凡人任务) table loader does not describe the row it loads, so readers must open another file to learn the fields: grid ID, task ID, minimum and maximum level, and weight. I want that row description next to the loader, as the neighbouring table files have, without changing what is compiled.

The loader in the Tableload namespace works on StrucCTblBuddyTask rows. Judging by the sibling tables, the built row type probably lives in StrucCTblBuddyTask.cs, together with Serialize/Deserialize. If I declared a second public StrucCTblBuddyTask in the same namespace here unconditionally, the compiler would report a duplicate type. A partial class does not help either, because the fields would be declared twice. A plain comment would lose the structure and the constructor defaults. So I put the copy inside a conditional-compilation block whose symbol the build never defines. I still need to check that no project or build configuration defines OTHER_VERSION.

The copy should keep the same field names and XML doc comments as the built row: m_nGridID, m_nTaskID, m_nMinLevel, m_nMaxLevel and m_nProp. Its constructor zeroes every field. I am doing the same for the robot buddy, Moba 3v3 buddy upgrade, soul effect and skill level rows, so the files stay consistent. A test should confirm that the project still builds and that existing loader behaviour is unchanged, since the name must still resolve to the built row type.